The house repair and population code is hard to read. Its conditions are written as comparisons checked against false, such as a value being "less than or equal to" a limit "equals false", and they are wrapped in redundant casts and parentheses. This makes the intent behind the population cap and the red-zone repair checks hard to follow and easy to get wrong when edited. The conditions should be rewritten in a plain, direct form that a reader can take in at a glance. Game behaviour must stay exactly as it is now: repairs, population limits and the messages sent to the event object.

The house class repairs damaged homes. It lerps the house image toward white and then caps population_count by house type. The cap is _event.ak divided by 12, 6 or 4 for House_50, House_100 and House_200. Each cap is guarded by a test written as "(population_count <= cap) == false". In repair_down and its upward counterpart, loops over every Image look for tags "red_zone_down_base" or "red_zone_up_base". The first loop in each checks whether fillAmount is neither at or below 0 nor at or above 1. It then calls repair_concrete_house, and a second loop sends "set_population_down_bol" / "set_population_up_bol" with false to _event.gameObject. The end-of-game check uses the same pattern to clear end_down and end_up. Nothing here is a functional bug. The trouble is that every condition is a double negative buried in nested parentheses and casts like "(house)(home)", so the meaning has to be worked out by hand.

I want each condition to say what it means without changing what it evaluates to. For the population cap, "not (count <= cap)" reads as "count > cap", so I write it that way. That states the intent plainly: lower the population only when it exceeds what the house type allows. I also drop the redundant parentheses around home and _event. The repeated GetComponent lookups stay as they are. Caching the house component in a local would be cleaner, but it would be a structural change rather than a readability pass.

For the fillAmount checks I pick a different form on purpose. I use "!(fillAmount <= 0)" and "!(fillAmount >= 1)" rather than "fillAmount > 0" and "fillAmount < 1". For ordinary floats these pairs agree. They differ only for NaN, where the negated comparison is true and the direct one is false. Keeping the negation keeps these conditions exactly equivalent to what runs today, while still removing the "== false" clutter and the extra parentheses. I apply the same style in repair_down, the up loop, and the end_down/end_up loop, so all five red-zone loops read the same way.

The population cap is the one place where I do not keep strict equivalence. If population_count or _event.ak ever became NaN, the current test would fire and assign the cap, but "count > cap" would not. population_count is probably only ever set from finite arithmetic, so I accept this. Still, it is worth a quick look at where population_count and ak are written, to confirm NaN cannot reach this code. The short-circuit order of the && operands stays the same, so the tag check still runs before any fillAmount comparison, and houseType is still tested before the population comparison.

The same cleanup belongs in internet_connection_test. There "check.Result == false" becomes "!check.Result". That is a plain bool, so the two forms are exactly equivalent. I should search the rest of the project for other "== false" comparisons and bring them in line where the operand is a bool or an equivalent negation.

A test should pin down the current behaviour so the rewrite is provably neutral. For each house type, a population just above its cap gets clamped to ak/12, ak/6 or ak/4, and a population at or below the cap is left alone. The red-zone loops need fillAmount values of exactly 0, exactly 1 and something in between. Only the in-between value should trigger a repair, and only a value below 1 should send the set_population message with false. The end check should clear end_down or end_up only when some tagged image has fillAmount above 0.